The body markdown size limit of 204800 characters is written out as a literal in several places in ContentArticleService: the check, the error message and the extra payload field. The create path and the patch path of the content store each repeat it. If the limit changes, every copy must be edited by hand, and the copies can drift apart. The limit should have one shared definition that all of these places use.

Today the create path in ContentArticleService checks `model.BodyMarkdown.Length > 204800`. The same literal appears in the Vietnamese PAYLOAD_TOO_LARGE message and in the `BodyMarkdownMaxChars` extra field. The patch path in the sibling service repeats all three. Elsewhere there are bare 70, 200, 500 and 500 for the rewrite threshold, title, alt title and asset URL lengths.

I am moving the body limit into ContentStoreErrorCodes as `BodyMarkdownMaxChars`, next to the error codes that clients already read. That way the constant's name matches the key it fills in the extra dictionary. I keep `>` as the comparison, so a body of exactly the maximum length still passes. It also still runs before form validation, and null bodies skip the check. Doing the other literals in the same pass keeps things consistent. Tests should confirm that max+1 characters fails with PAYLOAD_TOO_LARGE and that the reported `BodyMarkdownMaxChars` equals the constant, on both create and patch.